The C0009 unit's multi-hit skill has two problems. The skill pause is never lifted when the skill lands its first hit. The continuous-hit phase can also fire more hits than the skill should deal. The pause should end on the first hit, and the total hit count should be capped.

Right now the first hit calls enemySkillHittedMotion and increments currentHitCount, but nothing releases the skill pause there. After that, during the window from continueStartTime up to continueEndTime, a hit fires whenever currentTime reaches continueHitDelay * currentHitCount + continueStartTime. The only bound is the end of the window. If the window is long compared to the delay, the count grows past what the skill should deal. There are two copies of this continue-hit check, and both need the same guard.

I'll call releaseSkillPause in the first-hit branch, only when currentHitCount has just become 1, so it runs once per activation. In both continue branches I'll add currentHitCount < maxContinueHitCount ahead of the time comparison. I still need to check that maxContinueHitCount is declared and counts the initial hit in the way I expect. A test should confirm that the pause releases exactly once, and that the number of hits never goes past the cap, even when continueEndTime is set late.